The flash outlet of this unit is supposed to become the slag tap: placed, renamed from "Outlet2" to "Slag", and given the Slag product. The positioning code finds the outlet through a shared name constant, while the rename uses the literal "Outlet2". Both should refer to the same point.

Today the block checks `ConnectionPoints.Contains(ConnectionPointsNamesConstants.flashOut)` and fetches the point through that constant. It then calls `ReplaceConnectionPointName("Outlet2", "Slag")`, which uses the literal name. If the constant's value ever differs from "Outlet2", the point could be offset without being renamed, or the whole slag setup could be skipped. I'd rather not depend on that. The constant is probably also in flux alongside related cleanup elsewhere, such as the `ElementPointCollection` to `ConnectionPointCollection` type change in another unit. That also needs a look so this file still compiles.

So I key the outer check, the indexer lookup and the inner check on "Outlet2", the same name the rename acts on. I won't rewrite the rename to use the constant instead, because the literal is what the rename actually matches. A test should build this unit with an "Outlet2" point. It should then assert that afterwards a "Slag" point exists, no "Outlet2" remains, and the Y offset equals -0.35 times the height.